The game's drawable components are written against the old XNA API. They override LoadGraphicsContent(bool), call SpriteBatch.Begin with SpriteBlendMode, and import the Net and Storage namespaces, so they no longer build on the newer framework. Port the explosion component, and the others, so they compile and still draw with alpha blending.

Right now the explosion component loads its texture and creates its SpriteBatch inside LoadGraphicsContent, behind an if (loadAllContent) guard. It draws with m_spriteBatch.Begin(SpriteBlendMode.AlphaBlend). The newer framework has no LoadGraphicsContent, no SpriteBlendMode, and no Net or Storage namespaces. The override fails to compile, and the usings probably fail as well. The replacement hook is the parameterless LoadContent. It has no "load all" flag, so I drop the guard and keep the same loading code inside its block. Begin takes SpriteSortMode.Deferred with BlendState.AlphaBlend, which keeps alpha blending in batch order. I will not reach for a different sort mode, because each component draws with one Begin and End pair.

The ufo, llamas, bombs and score components get the same two changes. Their file paths in the score code should also be built with Path.Combine. A build should pin this down, and each component should check that its texture loads and draws once.